Planet numbers are passed to the ephemeris as bare integer literals across the core, for example 1 for the Moon in the dasha starting-lord calculation. This makes the code hard to read and easy to get wrong. Each call should name the body it means, with the same results as now.

The dasha setup computes the Moon's sidereal longitude with dalvinorKundali.Calc(jd, 1)[0]. It scales that by 27/360 to get the nakshatra, then takes it modulo 9 to get FirstLord. The literal 1 only means "Moon" if you already know the Swiss Ephemeris numbering. Other places in the core have the same problem: the Varshphal return search, the tithi elongation loop, the SweIndex table and the sunrise calls. There, 0 and 1 are the Sun and Moon, and the table holds 4, 2, 5, 3, 6 and 10. I want every call site to name the body through swEphem.se_Planets and cast to int, because Calc and RiseTrans take an int.

I could add local constants in each class instead. But the binding already has the enum, so using it keeps one source of truth. Behaviour must not change. A test should pin down FirstLord and the Shares-based dasha periods for a known birth in Normal and KalamritDasha modes, and check that they match the current output. I still need to confirm that MOON, SUN and MEAN_NODE in the enum equal 1, 0 and 10.